Some names and shapes in the dashboard control's code get in the way of reading it. The queue of actions deferred until the next LayoutUpdated is held in a field called simply `list`. RaiseDataLoading routes a null default through a local variable that does nothing. The layout-building parameter of type DockLayoutManagerDashboardBehavior is called `control`, and view-model registration does a cast that hides what is going on. The wanted result is the same behavior in code that says plainly what each piece is and what it does.

In the control, the queue of deferred actions lives in a field named `list`. The Add method appends to it, and OnDashboardControlLayoutUpdated drains it front to back. Each action is taken off the queue before it runs, so an action that queues another never reruns itself, and one that throws is not run again. The name `list` says nothing about any of this, so I am renaming it `pendingLayoutActions`. The draining logic and the Add entry point stay exactly as they are. The field is private, so only this file has to change.

In RaiseDataLoading, the local `data` is always `default(object)`. It is used only to seed args.Data and as the return value when no handler is attached. I am inlining it as a literal null in both places. The result stays the same: a handler that sets nothing yields null, the same as having no handler. That is the equivalence a test should pin down, together with the FIFO order and the single run of each queued action.

Alongside this, CreateLayout's parameter is renamed from `control` to `behavior` in the interface and in the wrapper, because it is a DockLayoutManagerDashboardBehavior. In view-model registration, the explicit cast to IDashboardInteractivityItem goes away. The comment claiming that a view-model type without that interface throws at the cast is reworded. I still need to check that the `viewModels` dictionary's value type, or the declared type of `viewModel`, makes the assignment compile without the cast. Otherwise the removal changes more than naming.